The printed purchase order (rptPO) has no test coverage for the header's 总数量 (total quantity). The form takes that total from its lines, but nothing checks that the printed note shows the same figure. If the report's binding drifts, for example to another column, it could print a wrong or empty total unnoticed. I want the PO print test to pin this down.

The test saves and approves a PO with two lines, W14-1 and W14-2, setting WT, Price and PackQty on each. It asserts that the header TotalWT is 15, the sum of the lines' WT. It prints rptPO and checks only that the PDF contains the document number. The lines never set a TotalQty, so the header's 总数量 has no distinctive value. A check on it would prove nothing.

I'll give the lines TotalQty values of 8 and 5. The header should then carry 13, the lines' sum, as the form shows it. I picked values that differ from the PackQty values (3 and 7, summing 10) so a binding to pack quantity can't pass by accident. The WT sum (15) also stays distinct from the TotalQty sum.

On the printed note I'll assert "总数量：" followed by optional spaces and 13, using a regex. PDF text extraction may put a variable amount of padding after the colon. A plain Contains("13") would be too loose, because that digit pair could show up elsewhere on the page.

The label assertions and the TotalWT check stay as they are.